Each test class for CALCULO carries its own copy of the same setup. That setup reads the connection string from LORVAVEX_SQL and falls back to the local ESPIRIT default. It points gCONFIG and the PROCNASA configuration at that database, and it has the helper that captures and closes the MessageBox dialogs the code raises. The copies have already started to drift: one class lacks the comment about the ISR tables. I want this setup written once and shared by all the test classes, so that a change to how tests connect is made in one place.

Today, CALCULO_Cliente_Tests and its sibling classes each declare a private shared Conexion property. Their constructors set gCONFIG.CONN_STRING_SIST and CONN_STRING_BOOK, then break Conexion apart with SqlConnectionStringBuilder to fill Server, DbSystem, Username and Password in LORVAVEX.PROCNASA.[GLOBAL].CONFIG, because the ISR tables go through that configuration as they do in CALCULO.exe. Every class also has its own Avisos. That helper runs an action under a 100 ms WinForms timer. On each tick it closes any modal form and records the form's msgbox_text field, or the form's Text when that field isn't there.

I'm moving all of this into a Friend module in the test project. It holds Conexion as a Friend property, a ConectaSistema routine that does the gCONFIG and PROCNASA wiring, and Avisos. Each constructor then only calls ConectaSistema. I'm using a module rather than a base test class because module members resolve without qualification in VB. That means existing calls to Avisos and Conexion inside the classes, such as the SqlConnection built in CALCULO_Netos_Tests.Ejecuta, keep compiling unchanged, and the test classes don't need to inherit anything. Inside the module I fully qualify gCONFIG and PROCNASA with Global. so nothing depends on each file's Imports.

Behaviour has to stay exactly the same: the same environment-variable override, the same default string, and the same modal-closing logic. Once the helper is shared, any test class that still leaves out the PROCNASA wiring picks it up, and that should be harmless. The suites need to build and pass as before. A test against a database chosen through LORVAVEX_SQL should still reach that database, both for the direct SQL queries and for the ISR table lookups.